The graphics settings are referred to in several different ways across the scripts. Motion blur uses one enum, antialiasing and bloom use another, and grain goes through a separate settings manager. This makes the scripts hard to keep consistent as the options are reworked. Every script, including the motion blur settings component, should name its graphics option through one shared form on the graphics manager.

Right now the motion blur component finds its option through `GraphicsManager.GraphicsOption.GO_MotionBlur` in three places. In `OnEnable` it registers `MotionBlurSettingChanged` with `AddQualityChangeHandler`. In `OnDestroy` it unregisters it with `RemoveQualityChangeHandler`. In the `Start` coroutine, after it sets `controlMotionBlur` on the post-processing controller, it calls the handler once with a null sender and the current quality from `GetGraphicsOptionQuality`. Other scripts reach their options through a different nested `Option` enum or through `JALVIRIOSettingsManager.Setting`. The options are now being exposed directly as members of `GraphicsManager`, so the old nested name has to go here.

I am only swapping the identifier in those three call sites to `GraphicsManager.MotionBlur`. The handler logic stays the same, and so does the initial call in `Start`. The add and the remove must use the same key, or the handler would never be detached. `GraphicsComponentAssignment` and `GameManager` need the same rename for their options. Any remaining references to the old enums elsewhere still need a look, so that the project builds. A test should check two things. Changing the motion blur quality should still reach `MotionBlurSettingChanged`. After the component is destroyed, the handler should no longer fire.